When a cashier chooses refund instead of void for a UnionPay transaction, the refund request always goes out on channel "002", even when the original sale was paid by bank card. Card refunds should go out on the same channel as the original sale, so that they are processed correctly.

Right now the code opens the FrmDR dialog and the cashier picks between void and refund. A void is sent only for a same-day sale whose full original amount is being returned; otherwise it falls back to a refund. On the refund path the request string is hard-coded as "R|002|…", with the amount padded to 12 digits, then softposid, cashier and BankLS. That sends card-sale refunds on the wrong channel. I'll branch on TparmBankNo. When it equals "银联卡" the prefix becomes "R|001|", and every other case keeps "R|002|". I'm keeping the rest of the string exactly as it is, so only the channel field changes. I'd rather test the existing bank-type value than parse the channel out of arrList, because TparmBankNo already identifies the payment type here.

While I'm in this code, I'll fix one more thing. The dialog is never disposed. I'll capture whether Result is Cancel into a local, dispose the form, and then branch on that local. Tests should check that a card refund produces "R|001|…" with the same amount padding and BankLS, that a non-card refund still produces "R|002|…", and that the void path is unaffected.